Several problems in the sales controller need fixing. The order e-mail always goes to one fixed mailbox instead of the customer. The order e-mail and PDF endpoints should require a logged-in user. The push/notification endpoint should reject a company code / token / CNPJ set that does not match, and should decide success from the real HTTP result, not by searching the body for "400", "401" or "404". Integrated sales lose their payment document type. With several contacts, only the last one is stored. Customers, finance and integrators all see wrong data.

The order e-mail in EnvioPedidoVenda builds the PDF attachment and then calls EnvioEmail with a fixed recipient address. Customers never get their order, and a fixed mailbox gets everyone's. The method probably already loads the customer's person record as objPessoa, so I only need to pass objPessoa.email as the recipient. A test should read the written .eml and check that the To header is the customer's address.

The four e-mail and PDF endpoints (EnvioPedidoVenda, EnvioPedidoVendaPDF and both RetornoPedidoVendaPDF overloads) carry no [AuthFilter] attribute, while the rest of the API is meant to sit behind login. I'll put [AuthFilter] on each one and not add checks inside the methods, so they follow the same rule as the other endpoints. The tests need a login for the happy path. They should also check that calling EnvioPedidoVendaPDF without it returns 401 Unauthorized.

In the push method, a valid company code is enough right now: once the connection string is set in the session, the rest runs. The integration services for load assembly now validate token and CNPJ against the system configuration through Methods.ValidaTokenCNPJ. Here I'll load clsConfiguracaoSistema after setting the connection string, because the configuration lives in the company database. Then I'll call the same method inside the existing try, so a failure goes through the existing catch with the message about an invalid company code / token / CNPJ set. A separate validation path would drift from what the other services do. The success test is the second problem. The code searches retornoPush for "400", "401" or "404". Any body that happens to contain those digits counts as failure, and a 500 or any other error code counts as success. I'll add a pushExecutado flag, start it at false, set it from responsePUSH.IsSuccessful after Execute, and branch on it. If Execute throws, the early return in the catch stays as it is, and the flag stays false anyway.

For payments, the switch on li.TipoDeDocumento writes CodigoTipoDocumento on objPedido, but the value belongs to the receivable. The receivable class now has a CodigoTipoDocumento property, and its Inserir writes cd_tipo_documento. Every case should set objContaReceber.CodigoTipoDocumento, keeping the same numbers: credit card 11, debit 10, transfer 3, cheque 7, cash 14, boleto 6, PagSeguro 15, PayPal 17, other gateway 15. The test should check that a credit-card sale stores 11 in conta_receber.

For contacts, one objPessoa and one objTelefone are created before the loop over cliente.DadosPessoa, and Telefones is set once. Each iteration overwrites the same instances, so every entry in objEndereco.Pessoas is probably the same object holding the last contact's data, and the phone list may pile up across iterations. Creating the person, the phone and a fresh Telefones list inside the loop gives each contact its own objects. I still need to check that nothing after the loop uses objPessoa outside it, because the name leaves the method scope. The test should send two contacts and check that both names come back, each with its own phone number.

Other parts move with this work but sit outside this file: the receivable class change, the load assembly services' token checks, and the order service faturamento fix. In this file I mainly need to check that objPessoa is really loaded with the customer before the e-mail call in EnvioPedidoVenda. Otherwise the new recipient could be empty.